This part of the drawing and selection code carries small bits of noise that make it harder to read. There are one-use temporaries that only pass a value along. The check that labels an inserted Bootstrap icon as "アイコン" also spells out its Uid prefix as a literal string, which can drift from the prefix used where icons are created. I want these tidied up with no change in behaviour.

In the stroke-width sync, a local stepValue holds the result of Math.Clamp against the slider's Minimum and Maximum and is then written to DrawStrokeWidthSlider.Value. In the colour-picker preview callback, a local Brush b is built from previewHex and then assigned to selectedShape.Stroke. Neither temporary adds meaning, so I assign the expressions directly. The value text still shows the rounded width from GetStrokeWidth(), which is not clamped, and I leave that as it is. The fill keeps its own BrushFromHex call when isFilled, so Stroke and Fill still get separate brush instances, just as they do now.

The label function tests grid.Uid against the literal "BootstrapIcon:". I want it to use the shared prefix name instead, so the label stays tied to whatever Uid icons actually receive. I need to confirm that BootstrapIconUidPrefix is declared where this code can reach it and that its value is exactly "BootstrapIcon:", colon included. If it differs at all, icons would quietly fall back to "画像". The ordinal comparison, and the BubbleMaterial check that runs first, both stay as they are. A test should pin down three things. An icon item still gets "アイコン" and a bubble material still gets "吹き出し素材". A stroke width outside the slider's range still puts the slider at its bound, while the text shows the unclamped rounded value.